Several call sites of the production averaging helpers and of the research material check declare variables only to receive out parameters that are never read. This triggers unused-variable noise and misleads readers into thinking the counts matter. These calls should state plainly that the value is ignored.

In Village, the heating estimate declares `upkeepFor` just to receive the out count from `Production.AveragePerDay(wood, 7, ...)`, and `BalanceOf` writes both averages' sample counts into `observed`, then reads neither. Other simulation files do the same thing. One collects `daysUsed` while only `daysAveraged` feeds `DaysAveraged`. A research check fills `missing` from `MissingResearchResource` and only compares the return value with null. A scoring loop needs a comment to explain why `scored` is overwritten and never read. None of these values is used, so the named locals are dead stores that invite confusion.

I will use C# discards (`out _`) instead of keeping throwaway names or suppressing warnings. A discard states the intent without a comment, and the stale comment in the scoring loop can go. Where a count really is consumed, as with `daysAveraged`, I keep the named out variable. The returned floats and the surrounding arithmetic, such as `need - burning` and `perDay - usedPerDay`, stay exactly as they are, so behaviour does not change. Existing tests should pass unchanged. At most, a test could confirm that `BalanceOf` still returns produced minus used. The files not yet reviewed probably contain the same pattern and are worth a look.